Across the ERAReader business-logic and data-access code, references to business-object types spell out the full global-rooted path, such as global::ERAReader.BO.PaySpan, global::ERAReader.BO.RPA, global::ERAReader.BO.Provider, and the ClaimStatus enum under BO.Common.ConstantsEnums. This makes signatures, loops and LINQ projections long and hard to scan. The same file sometimes mixes the long form with the short BO.X form, as in `new BO.PaySpan()` on the right side of a long-form declaration. We want these references written consistently in the shorter BO-relative form, with no change in behaviour.

Today the PaySpan business-logic class declares GetPaySpanLoginDetails, GetFileFrom_Payspan_ForClient, Is_PaySpanFile_Downloaded and InsertdownloadedpayspanfileInfo with global::ERAReader.BO.PaySpan parameters or return types. The foreach in GetFileFromPayspan and the list built while reading unread files use the same long form. Elsewhere in the same file it already writes `new BO.PaySpan()`. That tells me BO.PaySpan resolves correctly from inside namespace ERAReader.BL: the lookup walks out to ERAReader and finds ERAReader.BO. So the global-rooted spelling is redundant here, and shortening it cannot change which type is bound.

The alternative the code hints at is going further with a `using ERAReader.BO;` directive and writing bare PaySpan. I'm not doing that. ERAReader.DAL also defines PaySpan and RPA, which is what the `new global::ERAReader.DAL.PaySpan()` and `new global::ERAReader.DAL.RPA()` calls construct. A bare name would probably be ambiguous or bind to the wrong class. BO.PaySpan keeps the layer visible at every use and stays short.

I'm leaving the `new global::ERAReader.DAL.PaySpan()` constructions inside the using blocks alone. This pass is only about BO references. Also, a DAL.X shortening would resolve through the same outward lookup, so it would need its own check that nothing nearer captures the name.

The same treatment applies to the sibling files. In the RPA business-logic class, GetRPALoginDetails, Is_RPAFileDownloaded, InsertdownloadedRPAfileInfo and the per-file RPA object change. In the provider data-access class, GetAssignedProvider, GetFilteredAssignedProviders, GetProviderById and their LINQ projections and ToList type arguments change. GetClientProviderInfo's ClientType projection changes. In the claim methods UpdateClaimEntryStatus and UpdateStatus, the ClaimStatus enum references change, including the Submitted comparison. All of these sit in ERAReader.BL or ERAReader.DAL, so BO resolves the same way.

The risk to check is whether any type, property or local named BO exists in those namespaces or classes. One would shadow the namespace and break compilation or change binding, and that still needs a look across the project. Public signatures keep the same types, so callers are unaffected.

For testing there is no behaviour to pin down beyond a clean build. The existing flows should still behave identically: PaySpan download and recording, provider lookups with empty and non-empty ClientID, and claim status updates. That confirms the types bound are unchanged.